On a shared device, one user's favorite organizations, favorite products, purchases, provisions and notifications can be served from another user's cached results. The cache keys ignore who is signed in. Each user should only ever see their own cached data.

The favorites lookup in this file wraps ownerService.FavoriteOrganizationGetIds in a cached loader. The key is built from "OwnerService.FavoriteOrganizationGetIds" plus searchTerms, startFrom and endWith. The existing comment already admits the problem: the user token is not part of the key. So when a second user runs the same search with the same range, the loader returns the first user's entry and the service is never called. The fix is to pass userToken as the first key parameter, which is already in scope since it goes to the service call. I will also update the comment.

The same per-user calls elsewhere need the same treatment: suggested and favorite products, purchases, provisions and notifications. The provision invalidation currently deletes only the bare "OwnerService.ProvisionGet" key. Once keys carry a token, that no longer matches anything, so it has to remove every key with that prefix. A test should load favorites as user A, switch to user B with identical arguments, and confirm the service is called again and B gets B's list.